A bookmark's destination page index is fixed when the bookmark is loaded. After pages are inserted or deleted it points at the wrong page. Bookmarks that go nowhere have a null destination, so callers must null-check. Page indexes should track the current document, and every bookmark should expose a destination that says when it has no page.

Right now the PdfDestination constructor calls FPDFDest_GetDestPageIndex once and stores the result in a get-only PageIndex. Pdfium resolves a destination to a page object, and that page's index shifts whenever pages are inserted or deleted. The cached integer therefore goes stale. One option is to refresh every loaded bookmark after each page mutation, but that couples the page collection to bookmarks. Instead I'll keep the document and the destination handle, and ask pdfium for the index on every read. The page index is then always current, and it is -1 once the target page is gone. Left and Top can stay as values captured in the constructor.

The bookmark constructor currently builds a destination only when dest is non-zero. Given a zero handle, pdfium's calls return -1 for the page and fail FPDFDest_GetLocationInPage. So I can always construct the destination and document that it is never null. The example that prints bookmarks must switch its check from null to PageIndex < 0. A test should pin three things: a link-only item reports -1 and a null Top, and after inserting a page at 0 the first two bookmarks report indexes 1 and 2.